The warehouse getter that returns a port's storage upgrade level is misnamed GetWarehouseStorageUpgradeTime. The only warning is a doc comment saying it returns a level, not a time. Callers end up naming their variables "upgradeTime" or "storageUpgradeTime" for what is really a level. The method should be named for the level it returns, so call sites read correctly without that comment.

Today GetWarehouseStorageUpgradeTime calls CheckInitData and returns CurrentUpgrade from the warehouse save data, which is the upgrade level. The doc comment admits the name is wrong. Renaming the method to GetWarehouseStorageUpgradeLevel, with the same body, fixes the name at the source, and the apologetic comment can go. This is cleaner than keeping a wrapper under the old name, which would leave the misleading name in use. The internal caller in this class that computes storeageLevel needs updating. So do the UI callers (LocationInformation, WarehouseStoragePanel, QuestPanel, PortLocationPoint and others) and FacilityTests.

I am keeping this to the getter alone. SetWarehouseStorageUpgradeTime and UpdateWarehouseStorageUpgradeTime keep their names for now, and the setters probably deserve the same treatment later. Local variables such as warehouseUpgradeTime stay as they are. Behaviour does not change, so the existing test only needs to call the new name and still assert 0 before and 1 after RecalculateWarehouseData for "Sil".